In the stand-mount mode (AufstaenderungBerechnenAlt), for example MelvaTo_OneFitsAll on a flat roof, "Statik berechnen" produces no supports. The step counts cross rails in the drawing, but none exist at that point. The drawing therefore shows no stands and the demand list for the stand mounting has a support count of zero. After the calculation, each module row should stand on its supports, spaced and sized as the chosen system specifies. The drawing should show these supports, and the demand list should contain exactly as many supports as are drawn. Otherwise the material order for the mounting is wrong.

Today `setAufstaenderungenVonPVGenerator` walks `p_DatenZ.ListeSchienen` and counts every rail whose `ArtDerSchiene` is `Querschiene`. It passes that count to `erstelleBedarfsListeAufstaenderung`. In this mode nothing has created those rails beforehand, so the loop finds nothing and the stand count stays at zero. The fix is to have this step build the supports itself rather than count them. Counting is harmless once something creates the rails, so the real gap is the missing creation step.

`erzeugeBodenschienenFrei` already exists and turns module rows into cross rails, with a spacing and a width in millimetres. I want to reuse it rather than write a second generator. It needs the modules grouped into rows. I group `ListePVModule` by the top of each module's millimetre bounds, using a zero-padded string as the key of a `SortedDictionary` so that rows come out in order. Modules whose tops round to the same whole millimetre will land in the same row. Negative tops would sort badly as strings, and `ListePVModule` being Nothing would break the loop. Both probably can't happen after a fill, but they need a look. The spacing and width come from the frame system's `StuetzenAbstand_m` and `StuetzenBreite_m`, converted to mm. I pass `anzStuetzen` in and rely on the generator filling it in. I still have to confirm that the parameter is ByRef, because otherwise the count stays at zero.

The generated rails replace `ListeSchienen` outright. I then set each rail's `Size` from its graphics path bounds, so the stored size matches what was generated. Finally I call `Roof1.RoofElemente.LeseSchienenEin` so the drawing actually shows the rails. `LeseSchienenEin` currently restores the id and selection of each rail but not its kind. The rails read in would no longer be `Querschiene`, so it must also copy `Art` over. Separately, the Calnovia stand system should probably join the systems that skip the span check, since its rails are likewise not spanned.

The test should work the way a user does on the 12 m x 8 m flat roof. It chooses MelvaTo_OneFitsAll and checks that the frame system is an `AufstaenderungMelvaTo`. It fills the roof from the context menu and runs "Statik berechnen". It then asserts that the drawing's `ListeSchienen` contains `Querschiene` rails, and that their number equals `AnzahlAufstaenderungsStuetzen_St` in the demand list. That pins down both the creation of the rails and the agreement between the drawing and the list.